The template panel in PeldaRel.UI throws a null reference when it gets no asset list, or when it is redrawn before any template request exists. It should show the empty state in the first case and skip the failure handling in the second, not crash.

SetTemplateData stores the incoming assetInfos and then reads assetInfos.Length right away, so a null argument throws immediately. The stored field would also stay null, and later redraws that read it would probably fail too. I'll coalesce null to an empty AnimizAssetInfo array and assign that to both the parameter and the field. The loop then runs zero times, and the field holds an empty list that later redraws can render as the empty state. I prefer this to an early return because an early return would leave stale or null data in the field.

In the state-check branch, templateRequest.State is read without a guard, so a redraw before any request is made dereferences null. A null-conditional makes that comparison false, so the failed-state branch, which hides loadingFlag and shows reloadButton, is skipped. The earlier branch's condition isn't visible to me here, so I still need to check whether it also touches templateRequest. Tests should cover SetTemplateData(null) not throwing and leaving an empty list, and a redraw with no request not throwing and not showing the reload button.